Three places in the GPClient packet-parsing code turn a 32-bit Unix timestamp into a DateTime by multiplying the seconds by the bare literal 10000000L before adding ticks. The conversions are correct, but the unexplained magic number makes readers stop and check whether it really is ticks per second. The same expression is copied in all three spots, so a typo would be easy to miss. The conversions should say plainly that they turn seconds into ticks, with the resulting creation times exactly as they are today.

In the two server-info parsers and the folder-info parser, the code reads a uint with br.ReadUInt32(). It builds the Unix epoch as a UTC DateTime, calls AddTicks(ut*10000000L), and stores ToLocalTime() in info.CreationTime. The literal is the number of 100-nanosecond ticks in one second. That is right, but the reader has to know or look up that fact, and nothing stops a digit from going missing in one of the three copies.

I'll replace the literal with TimeSpan.TicksPerSecond, the framework constant for this value. It is a long equal to 10,000,000, so the arithmetic stays the same. The uint widens to long exactly as before, with no overflow for any 32-bit seconds value, and results are identical, including at ut = 0 and uint.MaxValue.

I also weighed AddSeconds(ut), which the code itself suggests. AddSeconds takes a double and rounds to the nearest millisecond internally. For whole seconds the result is probably the same, but it is a less direct path, and I want a change with no behavioral risk. A shared helper for the epoch conversion would remove the triplication, but that is a bigger refactor than this cleanup needs. Nothing else has to change. A test, if added, should check that a known timestamp, say 0 and a specific recent value, gives the expected UTC DateTime before the local conversion.